In the treasure mini-game, a new swipe can start while tiles are still moving, so input overlaps an animation in progress. Separately, one tile scale-out animation never plays. Players should only start a swipe once movement has finished, and the animation should run.

In Update, the mouse-down branch records touchPos and sets touch when moves is above zero and the nomoremoves panel is hidden. Nothing checks whether tiles are still moving, so a click mid-animation starts a new gesture. I want to add a !moving condition there. The moving flag probably gets set and cleared around the tile movement elsewhere in the file, and that still needs a look. I also reset moving to false in the init path next to touch = false. Otherwise a restart during an animation could leave the flag stuck true and block all input for good.

The scaling coroutine starts with t = 1 but loops on t > 1, so the body never runs. The loop lowers t by Time.deltaTime * 10 and clamps it at 0, so the right condition is t > 0. It then ends cleanly once the clamp reaches 0. Tests should confirm that clicks during movement are ignored, that input works again after a restart, and that the scale animation completes.